The Oracle sample setup configures both its metadata connection and its user-data connection with SQL passthrough authentication. They should authenticate through the provider instead, so the sample connects the way Oracle connections are meant to be set up here.

Two ConnectionInfo objects are built for DatabaseType.Oracle against the same data source. con1 is for the ORA_SAMPLE_META account and con2 is for ORA_SAMPLE. Both set Authentication to AuthenticationType.SQLPassthrough before they are wrapped in DataConnector instances. Passthrough is probably a mode meant for other database types, and an Oracle connection here should probably use AuthenticationType.Provider, passing the username and password through the provider. Only one of the two connections was never the issue. Both share the same pattern, so I switch both to Provider and keep them consistent.

The data source, usernames and password placeholders stay as they are. Only the authentication mode changes. I still need to check how DataConnector interprets Provider for Oracle, and whether other samples or setup code hard-code SQLPassthrough for Oracle too. A test should confirm that both connectors open with Provider authentication. It should also confirm that MetaDatabase and the user database are reachable with these credentials.